When exactly one majoration_divers row exists but it belongs to a specific day rather than the shared majo_id, the screen opens in shared mode and loads the majo_id setting as if nothing were per-day. The screen should open in per-day mode in that case. Only no rows at all, or a single row under majo_id, should count as shared mode.

Right now Raz fills a DataTable from majoration_divers and treats a row count of 0 or 1 as shared mode. That reasoning comes from shared-mode saves, which delete every row before writing one. But a single row can also come from per-day mode when only one day has been configured. That row's md_id is the day, not majo_id. The count alone can't tell these apart, so the screen loads the majo_id setting and misreads per-day data as shared. I'll keep the count test and add a check that, when there is exactly one row, its md_id equals this.majo_id. I convert md_id with Convert.ToInt32 so the comparison doesn't depend on the column's CLR type.

An empty table still means shared mode. I also need to update the summary and the inline comment so they describe the new rule. A test should seed three cases: no rows gives shared mode, one row under majo_id gives shared mode, and one row under a different day id ticks the per-day box and loads no day.